Several helpers in the common utility class misbehave. Swapping a double's byte order gives wrong answers when many threads call it at once, because the calls overwrite each other's bytes. Marshalling a struct to bytes asks the runtime to free "old content" in a freshly allocated, uninitialized block. Reading a struct from a short byte array leaves its tail fields holding leftover memory instead of zeros. The ArrayList XML save and load leave the file open if serialization throws. All of these should work correctly and predictably on any thread and on any input.

GetTwiddleValue reverses the eight bytes of a double so it can pass between network and host order. It writes the reversed bytes into byteDoubleOut, which is a static field shared by every caller. Its own doc comment admits the issue: two threads swapping at the same moment write into the same eight bytes, and each can read back a mix of both values. A lock would fix this but would make every call wait on the others. An eight-byte allocation per call costs very little. So I plan to drop the static field and allocate a local buffer of org.Length bytes inside the method. Nothing else should use that private field, but I'll check the rest of the class before removing it.

The struct-to-bytes helpers all get their memory from Marshal.AllocCoTaskMem and then call StructureToPtr with fDeleteOld set to true. That tells the runtime to run DestroyStructure on whatever the block already holds. Here the block is brand-new and uninitialized, so any reference-typed or string field would be "freed" from garbage pointers. The flag should be false in both helpers in this file. The same pattern shows up in ObjectToBytes and in the binary writer's byte conversion in other files. I'll change those too and correct the ObjectToBytes doc comment, which currently says true releases old content.

The bytes-to-struct path copies Math.Min(byteArray.Length, Recordsize) bytes into a new block and then marshals the struct from it. When the input is short, the rest of the block is whatever AllocCoTaskMem returned, so trailing fields get unpredictable values. I'll zero the whole block first by copying a Recordsize zero array into it, then copy the real input over the front. That means short input always gives zero tail fields. It also keeps the existing behaviour of copying at most Recordsize bytes, and any failure still returns null.

SerializeArrayList and DeSerializeArrayList call Close by hand, so an exception from XmlSerializer leaves the StreamWriter or StreamReader open, and the file handle with it. Wrapping each stream in a using block closes it on every path. The deserializer can then return straight from inside the block. ASCII encoding and the overwrite mode stay as they are.

A few nearby problems get fixed along with these. The binary writer's constructor calls Path.GetDirectoryName on a bare file name, gets "", and Directory.CreateDirectory("") then throws. Taking the directory from the full path makes a bare name resolve to the current folder. Other files also take related fixes, including SMTP login and the fill container.

For tests, I want a Parallel.For over a large range that swaps each value twice and checks it comes back to itself. That test fails whenever the shared buffer leaks values between threads. A test that sets a bare "trace.log" as the log file name, with the current directory pointed at a fresh folder, should show the file written there. If practical, I'd also test that a short byte array gives a struct whose later fields are zero.